The XML export of the competition settings writes Themen, Kategorien, Praemien and Gruppen, and every entry is built the same way: create the element, then set each attribute on its own line. That is four lines of boilerplate per entry, repeated for each list, which makes the export hard to scan and easy to get wrong when a field is added. I want each entry's element and its attributes to be written in one readable place. The XML produced, meaning element names, attribute names, attribute order and values, and the nested KatID children of each group, must stay exactly as it is now.

Right now the private helper `neu(parent, name)` creates an element in the parent's owner document, appends it and returns it. All four list loops call it and then make three `SetAttribute` calls on the result. Only the Gruppe loop needs to keep the element afterwards, to append KatID children with their InnerText. The other three loops hold `e` only to set attributes on it.

I'll let `neu` take its attributes as a trailing `params string[]` of alternating names and values, and set them in order before appending. Each Thema, Kategorie and Praemie then collapses to one call whose return value is ignored. Gruppe keeps `e` for its children. I considered a dictionary or an array of tuples, but both are noisier at the call site, and a dictionary gives no guaranteed order, which would reorder attributes in the output. Existing calls with no attributes, such as `neu(root, "Themen")` and `neu(e, "KatID")`, still compile and behave the same because the params array is simply empty. The numeric values keep going through `XmlConvert.ToString` at the call site, so their formatting is unchanged.

The weak point is that the pairing relies on convention. An odd number of arguments would read past the end of the array at `i + 1` and throw at runtime. All the new calls pass whole pairs, so I'll document the name/value pairing in a summary comment rather than add a check. Setting attributes before `AppendChild` is fine because the element already belongs to the owner document. The rest of the method, including code after the Gruppen loop, probably needs no change, but the whole file should still be checked for other element-plus-SetAttribute sequences that could use the helper.

A test should save a known set of Themen, Kategorien, Praemien and Gruppen and compare the result with output from the current code. It should confirm that attribute names, values and order match for each element type, and that each Gruppe still has one KatID child per entry in `KatIDs`, in the same order.